Quotes can't currently be carried as a compact binary payload the way other objects in our web layer are. clsQuotation, its line item masters and their line items have no binary form, so a quote can't be cached or passed between tiers without falling back to a heavier format. We need a quote to round-trip through binary with its identity, dates, status, pricing settings and totals intact. Each master needs its number, unit configuration and description to survive the trip, and so does every line item, including nested sub line items.

Right now clsLineItemMaster is a plain class implementing IEnumerable over its line items. It has a value-loading routine that fills LineItemMasterName, Description and UnitConfiguration from a lookup, but it has no binary serialization. The same holds for clsLineItem and clsQuotation. Other objects already use the AWTSBinarySerialization base from ZALDETIA.ParadigmPlus.WebCommon, with the SerializationWriter and SerializationReader pair, so the natural fix is to have all three quote classes derive from it. That means overriding GetBinarySerialization and LoadBinarySerialization, not inventing a separate format.

For the master I write a version short first, then the fields in a fixed order. The order is LineItemMasterID, Number and NumberForDisplay, ConfiguratorID and ConfiguratorVersion, ProductKnowledgeVer, BrandID, ItemID, Quantity, Deleted, Room, LineItemMasterName, Description, UnitConfiguration, and the unit configuration hash code and check digit. After that come the line item count and each line item written into the same writer. The reader mirrors this exactly. A version mismatch throws with SerializationReader.GetVersionMismatchMessage, so a stale payload fails loudly instead of misreading fields. I keep the constant at 1 with a comment to increment it on any change. The read side types must match the write side: Guids for the IDs, optimized Int32 for the integers, Single for Quantity, Boolean for Deleted, optimized strings for the text fields.

The CalledFromParent flag matters. When the quote serializes its masters, and a master serializes its lines, the child writes into the parent's writer. SerializationWriter.ReturnData returns bytes only at the top level. On load, the reader is closed only when not called from a parent, so a nested master doesn't close the stream mid-read. On load I replace LineItems with a fresh LineItemList before adding the deserialized lines, so loading into an existing object doesn't append to stale items.

Strings can be null; the test expects ProjectName to come back null. The optimized string writer needs to preserve null, and the test will confirm that. Enum fields on the line and quote go through int casts. Nested sub line items recurse through the same clsLineItem methods. The quote writes its masters in the same count-then-items pattern.

The test should build a quote with one master holding a line that has a sub line item. It sets a quote number, an Order status and a total, plus a master number and unit configuration. After a round trip through a new clsQuotation, it asserts the IDs, strings, status, totals, master number and unit configuration, the line's description, quantity and price, and the sub line's list price. A null ProjectName should come back null. That pins down field order at every nesting level.